When the compiled proxy library is still on disk but its source template has been deleted, calling Draw crashes with a NullReferenceException. The library that is already there should be used instead. Failures also need clearer reporting. A proxy that cannot be loaded is currently swallowed without a trace. A compile failure prints the collection's type name rather than the actual compiler errors. Users get cryptic crashes and cannot see what actually went wrong.

In the static setup, an existing dll is compared against its template by write time, but only if the template file still exists. When the template is missing, the else branch simply returns, so the loading code never runs. _DrawMethod and the other handlers stay null and _subassemblyProxy is never created. The first call then dereferences null. The current test even asserts this NullReferenceException as intended behaviour. The fix is to drop that early return and let the stale-check fall through to loading the library already on disk. The old comment saying the handlers stay null has to go as well.

The loader has a second weakness. GetType is called with throwOnError true, which is fine on its own, but the surrounding catch discards every exception. A missing type or a bad file therefore degrades silently into the same null handlers. I could keep swallowing the exception and check for null later, but that still hides the cause. Instead I rethrow it as an ApplicationException that names dllFile and wraps the original exception. Since this runs inside the static constructor, callers will see a TypeInitializationException whose inner chain explains the failure.

The compile-failure message currently calls cr.Errors.ToString(), which gives the type name and not the errors. I'll join the CompilerError entries with newlines via Cast, which needs System.Linq. The renamed test should pin down two things: after an initial build, removing the template and calling Draw exits with 0, and the output exactly matches the expected Draw line with its identifier and version.